When one of these CNF configuration forms closes, it detaches itself from the parent's RequerySF notification as well as from the info object's PropertyChanged. That RequerySF subscription should be left alone when the form closes. Only the info subscription should be released, and this should hold consistently across the related forms.

Today the constructor subscribes this_RequerySF to parent.RequerySF and info_PropertyChanged to _info.PropertyChanged. The FormClosed handler then removes both. The wanted behaviour is that closing the form no longer touches the parent's RequerySF. Probably the parent is meant to own that subscription's lifetime, but I still need to confirm how the parent manages its RequerySF subscribers. I reduce the FormClosed delegate to a single statement that releases only the PropertyChanged handler. I do the same in the sibling form that builds its mask with "_NAZLOUT", so the two stay consistent.

The risky edge case is a closed form still being subscribed when RequerySF fires. I need to check that this_RequerySF tolerates running after FormClosed, and look at what the parent does with its subscribers, so disposed forms are not touched. A test should pin down two things. After the form closes, changes on _info no longer reach info_PropertyChanged. Closing the form no longer detaches this_RequerySF from the parent's RequerySF.